The decorations panel sometimes shows stale decoration type groups left over from an earlier opening. When some types are skipped because they don't belong to the current room, pooled groups from a previous fill stay visible. Only the groups that belong should show.

InitItem in this file hides pooled groups from decorationTypeList.Count onward before the fill loop runs. That loop skips types that fail the room check and advances index only for groups it actually fills, so shown groups are packed from slot zero. The hide bound is therefore wrong whenever any type is skipped. Slots from index up to decorationTypeList.Count - 1 are neither filled nor hidden, and they keep whatever active state they had before. The existing comment already admits this.

The fix is to hide from the final value of index to the end of groupList, after the loop, since only then is the shown count known. I could instead count eligible types up front, but that repeats the room check, and I'd rather not. The same bug, with a comment saying as much, sits in the item list that hides by dic.Count. It needs the same fix using i. A test should open a room where some types are skipped after a fuller one, and check that no group at or past index stays active.